The WebSocket handler's queue of messages that failed to broadcast can be read and changed from different threads at once, which may corrupt or drop queued messages. Starting the handler more than once also double-subscribes the log broadcast. A failed start is logged but otherwise goes unnoticed. All three need fixing.

Today, when a broadcast fails, the message goes onto postbondMsg in the catch block. The resend path walks that list, sends each entry through SessionsProxy.Broadcast, and then clears it. Nothing coordinates these two paths. If a log broadcast fails on one thread while another thread is resending, the list can change during the foreach, which throws. Worse, a message added between the end of the loop and the Clear is lost without a trace. I will take a lock on postbondMsg itself around both the add and the whole iterate-and-clear block, so a resend is atomic. The resend catch still logs and keeps the list if a send throws part way through. The same list pattern exists in another class and needs the same locking so the two stay consistent.

In start(), BROADCAST_LOG += BroadcastLog runs every time start is called, so a restart adds the handler again and every log line goes out twice. Unsubscribing first keeps it to a single subscription. The catch there only logs, so a failure to bind the port looks like a successful start. I will rethrow after logging so the caller sees the failure.

Tests should check three things. Concurrent failures during a resend must not throw a collection-modified error, and every queued message must be kept. Calling start twice must broadcast each log line once. A start failure must reach the caller.